In UVanimTrunks.Update, the checks on u and v compare them against a local bool that is always true. That makes the axis choice harder to read than it needs to be. The code should say directly which axis flags it tests. The texture-offset behaviour must stay exactly the same.

Right now Update declares a local flag set to true before anything else runs. It then uses u == flag and v == flag to decide the offset. Both set means a diagonal offset, only u means horizontal, and only v means vertical. The local never changes, so it only hides the meaning. I will compare against the literal true and delete the local. A plain if (u && v) would also work. I keep the explicit == true form so the branch structure stays visibly the same as before. Nothing else moves: the early return when the renderer is disabled, the offset %= 1 wrap that keeps negatives negative, and the use of sharedMaterial.

UVanimDK carries the same pattern with renderer.material, so I clean it up the same way to keep the two scripts alike. A test only has to confirm that each u/v combination still gives the same SetTextureOffset vector on _MainTex. It should also confirm that no offset is written when neither flag is set.